The Presentation layer still uses the DataGrid from the old WPF Toolkit (Microsoft.Windows.Controls), although WPF now ships its own DataGrid. The row-flash highlighting and the related presentation code should work against the built-in WPF DataGrid, so the separate toolkit is no longer needed.

The row-flash code asks the grid's ItemContainerGenerator for the container of each item with ContainerFromItem. It casts the result to Microsoft.Windows.Controls.DataGridRow and skips the item when the result is null, which happens for rows the grid has not realized. CreateAnimation also takes that toolkit row type. If the grid in XAML becomes the framework's System.Windows.Controls.DataGrid, the `as` cast silently yields null for every row, and no row ever flashes. That failure gives no error, so both the cast and the parameter type have to move to System.Windows.Controls.DataGridRow. The same applies to a `using Microsoft.Windows.Controls.Primitives`, which becomes System.Windows.Controls.Primitives.

Other remaining toolkit references in XAML namespaces, the project references, and any styles keyed on toolkit types probably still need a look. A test should confirm that a realized row in a framework DataGrid actually animates, and that rows virtualized out of view are still skipped without an exception.